The invoice command helper base gathers its line-level checks (tax code, job and account must each exist in the company file) together with the command logic, and it does not compile cleanly alongside the related invoice files. Some type names, such as the invoice layout type, exist in more than one imported namespace, so references are ambiguous. I want the line checks kept apart from the command code, every name to resolve without doubt, and the same validation messages to stay as they are.

The helper imports both VALNEVIK.AccountRight.API.Version2.Contracts and several VALNEVIK.Huxley.API namespaces. InvoiceLayoutType exists in both the contracts and Huxley.API.Entities, so a bare reference is ambiguous. CardType and TermsPaymentType probably clash the same way with types in other imported namespaces. Reordering the usings will not fix this. Fully qualifying each use would clutter the body. So I pin each name with an alias: InvoiceLayoutType to the contracts enum, TermsPaymentType to Huxley.API.ValueObjects, and CardType to Huxley.API.Entities, declared just inside the namespace block. The sibling invoice files need matching aliases, and the form-template files want the Huxley InvoiceLayoutType instead, so each file has to be checked on its own and its unused usings trimmed.

For the split, I make the class partial. ValidateInvoiceLines, ValidateLineSurrogateKeyExistence and ValidateSurrogateKey can then sit in their own file while keeping access to TInvoiceLine. ValidateSurrogateKey stays protected because InvoiceItemRepositoryCommandHelper calls it for service lines. That helper passes index + 1, and ValidateSurrogateKey takes a 1-based line number and writes Lines[lineNumber - 1]. That off-by-one must survive the move.

Tests should check the exact member paths: Lines[i].TaxCode.UID, Lines[i].Job.UID and Lines[i].Account.UID, with zero-based i. They should also show that a null tax code, job or account is probably not reported, as the NonNull validator names suggest.